Names in the guide's target-resolving code say the wrong thing: in the no-icon case a local called `icon` actually holds a size, which reads like an icon object. I want names that match what they hold so the guide code is easier to follow, with no change in behaviour.

When a row shows no icon, the resolver builds a one-icon footprint at the start of the row. It takes the smaller of two values: `display.iconWidth` (or the row height when that width is not positive), and the row height (or `iconWidth` when the height is not positive). It builds a square `Rect` of that size at the row's `xMin`/`yMin` and returns `Ghost` if `MeasureLocal` succeeds, otherwise `Missing`. The value is a side length, but the local is called `icon`, so I will rename it `iconSize`. Inlining the expression into the `Rect` would repeat it twice, so a clearer name is better. The arithmetic stays exactly the same. That includes the case where both inputs are zero, which still yields a zero-sized rect.

This goes with the callers elsewhere in the guide, which compare against `GuideTargetState.Missing`, the value this resolver returns. A test should pin a no-icon row resolving to `Ghost` when measurable and `Missing` otherwise. It should also check that only non-`Missing` slots are counted as real targets and obstacles.